The edit page has several small bits of clutter that make it harder to read than it needs to be. There are temporary variables that are assigned once and used immediately, a null-initialised string that is only overwritten later, a size local that is used for one half of a check while the other half reads the property directly, and a stray doubled semicolon. I want these tidied so the code reads plainly, with no change to what the page does at runtime.

The layout handler stores imgViewer.DesiredSize in a local called size. It then tests size.Width against zero but reads imgViewer.DesiredSize.Height directly for the other half of the check. That mix is confusing, so I will read both dimensions straight from imgViewer.DesiredSize. Both halves then look alike, and the condition that gates UpdateMaskLayout keeps the same two non-zero checks. In the face-detection failure path, a string str is declared as null before the early return for when the current page is no longer EditPage. It is assigned from Localization.Strings.noneFaceDetectionState afterwards and passed once to MessageBox.Show. I will pass the localized string to MessageBox.Show directly, after the navigation check as now, so the order of the page check and the dialog stays the same.

The four coordinate converters, XViewToImage, YViewToImage, XImageToView and YImageToView, each compute a value into a local called ret and then return it. Returning the expression directly is clearer and cannot change the result. The rightcenter line in the angle computation ends with a doubled semicolon, which is an empty statement, and I will remove the extra one.

I considered going further, for example merging the converters into shared helpers or restructuring the detection-failure branch. I am deliberately not doing that. The aim is readability with no behavioural change, and every edit here can be checked by eye. Nothing else in the project needs to change. A test, if there is one, would only need to confirm that the converters still round-trip: converting from view to image and back returns the original coordinate for a given origin and scale. The mask layout still only updates when both desired dimensions are non-zero.